The Fusion add-in's design code no longer compiles against the current shared types. Two things broke it. The setting that holds the minimum component height for display, IgnoreComponentsSmallerThanHeight, is no longer a plain double. The attributes collection on a design document now exposes its groups through a different dictionary type. The build needs to succeed again without changing behaviour. Components below the configured height, given in mils, should still be filtered out when building 3D models and reporting board data. Project parameter properties should still be read from the attributes group.

In this file the height threshold is read in two places. One is where the 3D body models for a variant are gathered: the mil value goes through measurementUnitsService.UnitToCoord with BoardUnitType.Mil and is then handed to GetAll3dBodyModelsForVariantId. The other is where MinimalHeightComponentsShown is filled on the result. Both spots assume Settings.Default.IgnoreComponentsSmallerThanHeight is a double. The setting's type has probably moved to some other numeric type, maybe decimal, which would explain why it no longer converts on its own. The smallest fix is an explicit cast to double at both reads. UnitToCoord and the local ignoreSize variable keep their double contract, and I don't need to touch the conversion service or anything downstream. Changing the setting back isn't my call from here. A cast could lose some precision, but for a mil height threshold that doesn't matter.

The second break is the TryGetValue call on AttributesHelper.GetAttributesCollection(designDocument).Collections. Its out variable is declared as Dictionary<string, string>, but the collection's values now seem to be typed as IDictionary<string, string>. Since out parameters must match exactly, I'll declare propertiesDictionary as IDictionary. The Select that builds the Properties tuples only enumerates key/value pairs, so it works the same on the interface.

In a related file, the ModifySketch call drops its explicit FusionComponent type argument. The method's signature has probably changed so that the argument is inferred or no longer needed. That belongs to the same cleanup, and I should check any other callers for the same break. For tests, I want to pin down that the threshold still reaches GetAll3dBodyModelsForVariantId and MinimalHeightComponentsShown as the converted mil value. I also want to check that project parameters from the attributes group still fill Properties with the same pairs. Beyond that, a clean build is the main check.